In a fresh accounting period where no customers or persons have been defined yet, opening the product enquiry window (استعلام کالا) and then starting a new document (صورت جدید) should just work. The window should stay open, and no error or message box should appear. Users commonly do this when they first set up a company.

Only a test changes here, so I'm pinning down behaviour rather than changing the form. The scenario is the main window's buttonItem179, which opens Public.EstelamKala. I then press its toolStripButton2 for a new document while the period has no persons defined. The likely risk is that the form reads a default customer or the first row of a person list and fails when that list is empty. Whether EstelamKala really guards against this still needs a look.

The other tests in this class set up a customer with Start(7801). This one deliberately skips that call, so the period stays empty. After each press I call Application.DoEvents so the form's load and click handlers actually run. I take the last open EstelamKala from Application.OpenForms. The test asserts two things: the form is still visible, and the `shown` collection of captured messages is empty. Together those confirm that nothing errored and no prompt appeared.